Rejecting an unsupported file in the open-file flow leaves the teleprompter display stuck paused, so the user has to resume it by hand. Also, the Preferences and RegisterNotice dialogs are never released after closing. Rejection should leave playback as it was, and closed dialogs should be freed.

When the chosen file's FileType matches none of the accepted types, the handler shows a message box and returns early. The caption control was probably paused earlier in this handler, before the dialog opened. The normal load path presumably resumes it, but the early return skips that, so axCapShow1 stays paused. I'll call SetCapShowPause(axCapShow1, false) right before that return. I need to check that pause was really set earlier on every route into this branch, so I don't resume something the user had paused on purpose.

Separately, the Preferences and RegisterNotice forms are opened with ShowDialog, and a modal form is not disposed when it closes. Each open leaks the form's handles. I'll dispose each one right after ShowDialog returns, in this file and in the matching handlers in the other form. A using block would do the same job, but an explicit Dispose keeps the Hide/Show and WindowState sequence easy to read. A test should check that the caption is unpaused after a rejected file.